Nothing verifies that the seeded default "Exhibition" planning and mind-map templates actually produce a usable project. A new project created from them should get the expected plannings, with the task nested under the phase and the milestone flagged as a milestone, and a mind map whose subtopic sits under its topic. Without a check, broken seed data or parent-linking would slip through unnoticed.

The test class already covers unit-of-work behaviour (D5 adds, reads, changes and deletes), but there is no test for the default templates, which I label D3. The "Exhibition" PlanningTemplate and MindMapTemplate are expected to exist as seed data, and their LoadTemplate methods are what users rely on. The risk is in the parent links. Template items refer to each other, so loading has to turn those references into real PlanningId and MindMapNodeId values once the rows are saved. I'll add the project inside a GarraToPMModel, call both LoadTemplate methods, save, and then read everything back through the fresh loaders, Planning.GetLoader() and MindMapNode.GetLoader(). That way I check what was persisted, not the in-memory objects.

The test should pin down several things. The planning names must be exactly Milestone, Phase and Task. Task's ParentPlanningId must equal Phase's PlanningId. Milestone must have IsMilestone set. In the mind map, Subtopic's ParentNodeId must be Topic's node id. Using Single on the template names also confirms each template is seeded exactly once. I pass DateTime.Today and true to the planning load because only structure matters here, not dates.